Lip sync breaks when an audio file name, group name or analysis actor path contains spaces. With the option to name animations after the file, "hello big world.wav" does not yield an animation named "hello big world" in the group "Main Dialogue". Such names should pass to FaceFX whole, because real dialogue files and folders often contain spaces.

The worker builds the FaceFX analyze command as one string. It already wraps the audio path with StringUtils.AddQuotes. It does not do the same for the group name, the animation name or the analysis actor path, which it concatenates bare after -group, -anim and -analysisactor. Any space in those values probably makes FaceFX split the value into several arguments. So the animation gets cut down to "hello", or the group and actor path are misread. The animation name can come from the file name (AnimUseFileName) or from AnimText plus the index. Both sources end up in the same -anim argument.

The fix is to quote each of the three values with the AddQuotes helper the audio path already uses. That is more consistent than escaping spaces in each place. The "Default" checks stay as they are, so the flags are still omitted when those settings are unset. Quoting a name without spaces should be harmless, but I want to confirm how AddQuotes handles that. A test should run the worker with all three values containing spaces. It should then assert that the actor file records the full Name, Group and AnalysisActor attributes.